The collaborative undo/redo history has no check that redoing a later batch, which depends on several earlier undone batches touching the same strokes, redoes each of those batches exactly once. A batch reached by more than one path could be applied twice, corrupting stroke offsets or duplicating strokes.

The history lets each user redo their own batch, and a redo has to bring back any earlier undone batches that operated on the same strokes. In the case I care about, anna draws the first stroke. Ben's batch draws the second stroke and moves the first by 10. Carl's batch moves the second by 20 and the first by 5. After undoing all three, redoing carl's batch needs ben's, and ben's needs anna's. Carl's batch also touches the first stroke directly, so anna's batch is reachable both through ben and through carl. If the dependency walk doesn't notice that anna's batch was already re-applied, it could redraw or re-move that stroke a second time.

No production code changes here; I'm only pinning the behaviour with a test in the same style as its neighbours. I use the existing helpers Draw, Move, Undo and Redo, and open batches with BeginBatch and EndBatch. The test should assert that the model holds exactly first then second. It should also check that first's OffsetX is 15, so each move was applied once, that second's is 20, and that UndoneBatches is empty.